The test that checks master downloads only picks up newer table versions calls the download step on its own. It does not cover a real second launch of the game. I want it to restart the game and confirm that the same user is kept and only newer master versions are fetched.

Right now the test does StartNew, bumps the item table's version to 2 and renames its first row. It then calls GameManager.DownloadMaster directly with a done flag, runs Host.Run and asserts the flag was set. That only exercises the download call in isolation. It says nothing about what happens when the game boots a second time with stored prefs, and that path is where a regression would probably hurt: the startup flow could re-create the user or refetch everything.

I'll swap the direct call for Restart(), which I assume drives the full startup sequence again; I still need to check what it does. I'll capture GameManager.userid before the restart and assert it is unchanged afterwards. The finally block still restores version 1 and the original item name. The existing assertions still hold: the renamed item, no weapon_mst row for weapon_id 1, and MST_VER containing "item":2. I'll rename the test to describe the broader behaviour.